When the policy keeper is suspended, it should give the active user's policies back and stop writing them. Today that does not always hold. Suspend and the periodic tick run on different threads. A tick that has already passed its "not suspended" check can still go on and apply or reapply the policies right after Suspend restored them, so the account ends up with policies applied while suspended. Once Suspend returns, no tick should write policies again until the keeper is resumed.

Right now Suspend sets the volatile _suspended flag and then calls _applier.Restore for the active SID. Tick checks _suspended and the one-minute interval, updates _last, looks up the SID, and then calls Apply or Reapply. The volatile flag keeps the value visible across threads, but it does not make the check and the write one step. A Tick that read _suspended as false can be inside Apply or Reapply while Suspend runs Restore. Its write can land after the restore, which undoes the suspension until the next resume cycle.

The fix is to make check-then-write atomic with respect to Suspend, so I'll add a private lock object and run both Suspend's body and Tick's whole body under it. With that, Suspend either runs before a Tick, and the Tick sees _suspended and returns, or after the Tick, and Restore is the last write. Moving the _suspended check around or re-checking it after Apply would only narrow the window, not close it. The lock also covers _last and _applyNext, so the keeper keeps its fields as declared. The AdministratorRefusedException catch moves inside the lock unchanged. The lock is held across the applier calls, which are probably registry writes, so Suspend may wait for one Tick's work to finish. That cost is acceptable.

The resume path and anything else that touches _suspended or _applyNext still needs a look to see whether it should take the lock too. A test should block a fake applier inside Reapply, call Suspend on another thread, and assert that Restore runs only after Reapply returns and that no later Tick writes.